The test case workflows still call the data layer with the old operation names from before the testcase operation set was renamed, such as Paste. The paste workflow must ask for the matching operation in the current set. Otherwise it requests an operation that no longer exists, or the wrong one, and pasting test cases stops working.

Today the paste workflow calls m_DalManager.Execute with TestcaseOperation.Paste. It casts the result straight to List<ISystemTestcaseDA>, copies it into a new list, and builds an ISystemTestcaseDO for each entry through m_DomainManager.Create. The operation set now uses testcase-centred names like LoadTestcase, FindTestcase and DeleteTestcase, and the sibling workflows are moving to those. The paste operation's name in that set is PasteTestcase. So the fix is to pass PasteTestcase and leave everything else alone.

I am not adding handling around the cast. The comment says that any other result type makes the cast throw and a null makes the List constructor throw, and that behaviour stays. I should still check that the data layer's handler for PasteTestcase returns a List<ISystemTestcaseDA>. A test should confirm that paste sends PasteTestcase to the manager and turns each returned DA into a domain object.